The TripleKill Steam stat can be over-awarded: after our team lands three quick kills, every later kill by the opposing team awards it again. It should be checked, and possibly awarded, only when the player's own team scores a kill, so the stat stays meaningful.

Right now the kill handler appends e.Frame to Kills only when e.Team equals PlayerTeam. The triple-kill check below that runs for every kill event, whatever the team. The check takes the last three entries of Kills and compares the span to Config.Game.Setting.FramePerSecond * 3. An enemy kill does not change Kills, so the same three team kills that already qualified pass the check again and call SteamworksHandler.AddStatInt("TripleKill", 1) each time.

The fix is to return early when e.Team is not PlayerTeam, before appending. I prefer this over wrapping the check inside the existing if, because it keeps the code flat. A streak of four team kills can still fit two overlapping windows and award twice, and I'm rewording the comment to say so plainly. Tests should check three things: team kills at frames 100, 150 and 190 at 30 fps award the stat once, a later enemy kill awards nothing, and three team kills spread beyond the window award nothing.